After the hull and displacement figures recalculate, the deep-load draught box is not refreshed, and the recoil figure is not recomputed when stability changes. Both should update at once, with the draught shown in metres when metric dimensions are selected, so the displayed design stays consistent.

The displacement method already writes the standard and max-load displacement and the deep-load block coefficient, then calls hullWeightCalc, but it never writes v_draughtDeepBox, so that box keeps a stale value. I'll set it from draughtDeep with "n2" formatting. Since the other dimension boxes follow scaleChoiceDimensions, I'll convert through metricCalc with "feet2metres" when SelectedIndex is 1 and otherwise show feet as is. I should check that draughtDeep is already current at that point in the method and not computed later in hullWeightCalc.

The stability routine ends by chaining steadinessAdjCalc and seaboatCalc, but recoil depends on the same stability inputs and is not rerun, so it lags until something else triggers it. I'll call recoilCalc at the end of that chain. I still need to look at whether recoilCalc calls back into stability, which would loop. A test should change beam or displacement and check that the deep draught box, in both unit modes, and the recoil output update immediately.